The dialer does not build because its call-handling code names the idle and unknown line-party states in several different spellings that no longer match the shared state list. Every use should refer to one idle state and one unknown state, and the idle state should still map to the device's "IDLE" text.

In this helper, setting a party's state to idle clears its CallParty and resets Digit to -1. The free-line search on line 0 also looks for an idle party. Both checks use ELinePartyState.IDLE. The previous-state getter falls back to ELinePartyState.Undefined when the line or party index is out of range. Other files spell the same ideas as eIdle, Idle, LINEPARTYSTATE_IDLE, UNKNOWN and LINEPARTYSTATE_UNKNOWN, and Undefined is probably not a member at all. I'm renaming the enum's value-0 member to NO_ACTIVE_CALL and tagging it with Description("IDLE"), so the device text is still recorded. For unknown, I'm settling on eUnknown, which the model code already uses.

I could add aliases that share value 0, but duplicate names would keep the drift alive. A single member also keeps the rule that an unset field reads as idle, because NO_ACTIVE_CALL stays at 0. Whether device-text parsing relies on that description still needs a look. The models, view models and response parser have to switch to the same two names. Tests should pin down three things: setting NO_ACTIVE_CALL clears CallParty and sets Digit to -1, an out-of-range party returns eUnknown as its previous state, and a NO_ACTIVE_CALL party counts as a free line.